The scenario events (nuclear waste, plane crash, protest, spill, tornado, traffic, train crash, the VIP convoy and its pre-call, and the first campaign story event) have no end-to-end coverage in the headless story tests. Nobody checks that starting one in a campaign duty actually rings its call, that answering the call puts its scene on the map, or that its incidents spawn without missing-event, missing-call or missing-file errors. I want each of these events exercised in a real duty and checked this way, so regressions in the event data or its assets show up in the test run.

The story tests drive everything through `Run`, which resets the host, makes a temp folder and writes `devConfig.json` with a fixed wrapper: the prod config version override, dev commands on, and a `game` section from the caller. That is the only place a test can shape the config, and only inside `game`. An events test needs more. The district incident generator has to be off so random calls don't mix with the ones under test. The protest and VIP routes also have to be short enough to fit the single test district. Both settings sit beside `game`, not inside it.

I'll give `Run` one more optional string, `config`, and append it after the game object inside the outer braces. A raw fragment with a leading comma is crude, but the existing `game` argument is already raw JSON. The default of an empty string leaves every current caller's file unchanged, so no other test needs touching. A typed options object would be cleaner, but this helper builds JSON by concatenation throughout, so I'll follow that.

The test itself is a table of event id, expected call (or null) and expected incidents (or null). For each row the script runs `StartEvent`, waits, and if there is a call it clicks `newCallButton`, picks the dialogue option and closes the incident info. For the first row only, it points a ground unit at that incident's scene. `dutyTime` of 3000 keeps the duty alive and other calls away. Some edge cases shape the table. The nuclear waste event rings no call but still tags `rep_nuclearewaste`; I keep that id spelled exactly as the data uses it, though the spelling is unclear. `campaign_story1` rings its calls only with a story module's parameters and has no tagged incident, so it gets nulls and I only check that it initializes. The protest, spill, tornado, traffic and train events have a call but an empty incident list, which is different from null: for them the check that no "No incident is assigned" message appears still applies.

The assertions are these. Each event logs "Scenario event : id initialized on duty 0", and everything after that point is searched. Where there is a call, "Chosen option end in" plus the call id appears, and a `SpawnSceneById` line ends with that id. Every listed incident also gets such a line. Across the whole log there is no "No event with id", "Failed to load call" or "no file at". Finally, the incident stats for the first event's incident show exactly one resolved, which proves the unit sent to it really solved it.

The test will fail until the harness can host these events, so other pieces have to move with it. The scenario sounds (riot, VIP, arrival, plane impact) are loaded in three variants under `Audio/Radio/Scenarios/`, so the fake audio library needs blank clips for each. The convoy scene finds its route with its own seeker, so the `IncidentScene` prefab needs a `Pathfinding.Seeker`. Scene rows in the UI need the same report and dialogue scroll rects that incident rows get.

The VIP move also has to stop flying. The convoy should drive the roads so the incidents on its path line up with its road path, so I'll pass `canFly: false` to its `MoveSceneEventAction`. Other scenario events may have the same issue; that still needs a look.